In the PhonTunes test window, a second transfer shows its completion message more than once, one extra time for each earlier click of Start. Also, a binding to SelectedFolderPath never updates when the folder changes, and the folder browser dialog is never disposed. Each transfer should show exactly one completion message, and the selected path should refresh correctly in the UI.

Right now StartTransferButton_Click subscribes _transferViewModel_TransferCompleted to _transferViewModel.TransferCompleted on every click and never unsubscribes. After N clicks the event runs the handler N times. I could subscribe once elsewhere, for example in the constructor. But the handler is wired right where the transfer starts, so the smallest fix is to unsubscribe just before subscribing. Removing a handler that was never attached does nothing, so the first click still works. In the same file, the SelectedFolderPath setter calls SetProperty with "DestinationFolderPath", so a binding on SelectedFolderPath never hears about changes. It should pass "SelectedFolderPath". I'm leaving OnSelectedFolderChanged as it is. The folder browser dialog also needs Dispose after use.

A test should click Start twice and confirm the completion message appears once for the second transfer. It should also check that setting SelectedFolderPath raises PropertyChanged with that name. Any binding that relied on the old name "DestinationFolderPath" probably needs a look.